In the head calibration view model, a few names and comments don't match the properties they belong to. The HeadFrequencies_SF field and property are documented as "HeadFrequencies_9", and the backing field for ReferencePhaseDifferenceC1 uses a shortened "Diff" name. Make these consistent so readers don't mistake which frequency or value is meant. Behaviour should stay exactly the same.

The view model exposes a nullable uint property HeadFrequencies_SF, backed by _headFrequencies_SF. Both the field's summary comment and the property's "Gets or sets" comment still say HeadFrequencies_9, which reads like a different frequency index. Separately, the ReferencePhaseDifferenceC1 property stores its value in _referencePhaseDiffC1. Its getter and setter read and write that field, and the setter raises PropertyChanged with "ReferencePhaseDifferenceC1". The neighbouring C2 field is documented as "Reference Phase Difference C2", so C1 is the odd one out in naming.

I'll correct both comments to HeadFrequencies_SF and rename the private field to _referencePhaseDifferenceC1, updating its getter and setter. The public property names and the PropertyChanged string stay as they are, so bindings are unaffected. Because the field is private, only this class can reference it. I still want a quick search for any other use of the old name, including reflection strings, though that's unlikely. The field's own summary, "Reference Phase Diff C1.", can stay or be aligned. No new test is needed beyond a build and a check that the C1 value still round-trips and notifies.